The UI code has redundant conversions and throwaway locals. Examples are wrapping values that already have the right type in Convert calls, and storing a value in a local just to pass it on once. This noise hides intent. It should be removed without changing behaviour, so the code is easier to read and maintain.

In SetSplitPosition, when PartsSplitPosition is -1 the code computes Convert.ToInt32(Width / 2). Width is a control's integer width, so Width / 2 is already integer division and yields an int. The Convert call does nothing, and assigning Width / 2 directly gives the same value. Rounding is unaffected because the division never produced a fraction. Similarly, ToolBarVendor_ButtonClick copies e.ClickedItem.Text into a local named tag and passes it straight to HandleButtonClick. Inlining it reads more clearly and keeps the same call.

This is part of a broader cleanup. Elsewhere, a DateTimePicker's Value is already a DateTime, and temporary ListViewItem locals get returned immediately. Those are handled the same way. I'm not introducing helpers, just trimming noise. No test should see a difference. If one exists, it should confirm the default split lands at half the width and that button clicks still dispatch by item text.